Cancelling or interrupting a progress monitor that has no command context attached makes the handler throw a null reference exception instead of cancelling cleanly. Cancellation and interruption should work whether or not a command context is present, and the command's cancel notification should still fire.

Both handlers, _progressmonitor_ProgressCancelled and _progressmonitor_ProgressInterrupted, call SetCommandCancellationStatus on monitor.CommandContext without any check, then call OnProgressCancelled(monitor). If a monitor is created or used outside a command, for example from a background operation, its CommandContext is probably null. The first call then throws, and OnProgressCancelled never runs, so the cancel is lost. I could make every monitor carry a context, but that means changing other code and I would still be relying on it. A null check right here is the smallest fix.

I'll guard the status update in both handlers and leave the OnProgressCancelled call as it is, so subclasses are told in either case. The interrupted path also calls OnProgressCancelled, and that stays unchanged. A test should raise both events on a monitor whose CommandContext is null and check that nothing throws and OnProgressCancelled is still called. It should also check that with a context present, the status is set to Cancelled or Interrupted.